Two key-building methods in the GlobalTime part of the domain model route each value through a needless shared temporary before using it. This makes the logic harder to read and review. The methods should read clearly while returning exactly the same strings as today.

Both methods build a key from the short name and, if present, the variation point's short label. One reads them from XML child elements; the other reads this.ShortName.Value and this.VariationPoint.Value?.ShortLabel.Value. Each copies the value into a local `var value` and then reassigns that local to the label. The null-or-empty checks test value1 and value11, but the concatenations use `value`. Today they always match, because `value` is reassigned just before each use. Still, a reader has to follow that to be sure, and any reordering could quietly break the link between the check and the use.

I am dropping the temporary and using value1 and value11 directly, so each check guards the exact variable it appends. Behaviour stays the same. Result starts empty. An empty or missing label adds nothing. A label with no short name still gives a leading comma, and I am leaving that as it is. A test should pin the outputs for name only, name plus label, label only, and neither, for both the XML node path and the instance path.